The mod tests run the plug-in against the optional mods through their own host, separate from the test helper that every other suite uses. That host is meant to be merged into the shared helper, but the helper only ever loads the plug-in's own assembly. It also leaves Harmony patches in place after a test, so patches from one test, or from a mod, can leak into the next. The helper should load the optional mods first for the mod tests, the way the example loads them with --mods. Each test should then start from a clean, unpatched world, as a fresh process would.

Right now the `Loaded` constructor calls `Chainloader.Load(Manager, typeof(Plugin).Assembly)`, so only the plug-in is ever loaded. `Dispose` removes the log handler and destroys the manager object, and that's all. Whatever Harmony patches the plug-in, or any mod it loads, applied stay on the methods afterwards. The mod tests use a separate `ModHost` to get the mods in. I want to drop that and have them use `Loaded` too.

I'll keep a static `Plugins` array on `Loaded` that defaults to the plug-in assembly and hand it to `Chainloader.Load`. The mod test class can set it from a `[ModuleInitializer]` to the "Mods" assembly followed by the plug-in, which matches the example's order with --mods. I'm not adding a constructor flag because it would have to be threaded through every test. The downside is that the setting is module-wide, so every test in the assembly, not just the mod tests, will load the mods first. I need to check the other suites still pass with the mods present. For teardown I'll ask Harmony for every patched method, collect the distinct owner ids, and call `UnpatchAll` for each. That way I don't depend on knowing the mods' Harmony ids. I copy them to a list first so unpatching doesn't change the set I'm enumerating.

`OpenTab` uses no instance state, so I'll make it static. `ModHost.OpenTab()` calls become `Loaded.OpenTab()`, and every `host.OpenTab()` across the suites changes to match. The tests should pin down two things. A mod test must see the mods' behaviour, such as the SeneaL badges and the attach model. A later test in the same run must see no leftover patches.